The image preview window for an article always opens at its default size, however the user resized it last time. People who enlarge it to see pictures better have to resize it again on every opening. The window should reopen at the size it was closed with.

Opening ImagenPreview probably takes a fixed size each time and never records what the user chose. The natural place to keep the size is the per-user custom settings that the helper reads from and writes to "custom-" + generalOuser + ".ini". There is a catch there that sets custom to null when loading fails, and the save is skipped whenever custom is null. So a missing or bad file would quietly stop any preference from ever being written. I'll make the catch leave custom as it is (whether it is set up before the try still needs a look). I'll also pass Encoding.UTF8 to File.WriteAllLines, so the written encoding is explicit and probably matches how the file is read back.

The test has to pin down the round trip. It opens the preview for article 101, sets the size to 520×430 and closes it. Then it opens a new ImagenPreview for the same article, shows it, and asserts that Size is exactly 520×430.